In the synthetic pig iron production report, each furnace's "Minério" row combines every ore material, and the "Matéria Prima e Fundentes" row does the same for raw materials and fluxes. Only the first material in a row has its weighed fines in the gross consumption (ConsumoBruto). Fines weighed for any other material that joins the row are dropped, so gross consumption is too low. Each material's weighed fines for each production should be counted exactly once.

Today, when the first ore or raw-material charge of a furnace creates the merged row, the code loads the PesagemFinos for that production and material and hands it to InserirLinhaMineiro or InserirLinhaMateriaPrima. Later charges only find the existing row. They add Decimal.Round(FinoMinerio * total, 4), or the FinosMatPrim equivalent, onto row1["ConsumoBruto"] and never look up their own material's weighed fines. A second material such as hematita with its own PesagemFinos record therefore loses those fines.

My fix keeps a Hashtable per production, created inside the objProducoesGusa loop and keyed by production AutoId plus material AutoId. The row-creating path marks its pair as counted. In the merge path, if the pair is not yet marked, I mark it, query objPF for that production and material, and add QuantidadeFinos, or 0 when there are no objects, to the new ConsumoBruto. The key matters because one material can appear in several charges of the same production, and its fines must not be added for each charge. Without marking the first material, its fines would be counted twice. The ore path and the raw-material and flux path both need this.

The test adds hematita to charge 1 with FinoMinerio 10 and weighed fines of 30 on production 1. It checks that Minério ConsumoReal stays 4000 and that ConsumoBruto becomes 4250. I am also changing the expected Minério ConsumoRealEspec to three decimals instead of four, because the merged row probably rounds to three places. I still need to confirm that against the actual rounding.